Awakening a unit from the event's water altar works from the wrong unit. Its awakening screen and the values stored after an awakening should start from the water group's own first unit, シズモン (ATK 40, HP 120), but the numbers seem to come from the fire group's unit instead. Only the fire altar's awakening is under test today, so this goes unnoticed. Awakening any group's unit should begin from that group's base unit, both on the status panel and in the saved unit row. Otherwise players get stats that belong to another unit.

The one awakening test in BooksTests drives a full path. The player starts at home and enters the event's dungeon. They fight the earth altar (2003, stage 3), go back by the result's stage button, and fight the fire altar (2001, stage 1). The units button then opens KakuseiMenu, where the test taps the unit with m_unit_id 10001 and waits until the ManaFire gauge reads 300. Everything after that checks earth and fire points and ホノモン's values. No test awakens a unit from another group, so nothing checks which base unit the awakening starts from when the group isn't the first one.

The likely cause is in DataManager's loop that builds kakuseiUnitList. When kakusei_id is non-zero and equals unit.kakusei_id, the unit is added and the list is returned. In every other case the unit is still added and kakusei_count goes up. That includes units whose kakusei_id belongs to a different group. So for the water group, the list probably fills up with the fire group's units before it reaches its own, and the screen picks up the fire unit's values as the base. The fix is to take the unmatched-unit branch only when kakusei_id is 0. The path that collects everything stays as it is, and a lookup for a specific group skips units from other groups. I prefer this over filtering later in the awakening screen, because the list itself is what hands out the wrong unit. Patching the callers would leave the same trap for whatever reads the list next.

I don't want a second test that copies the long setup word for word, so I'm pulling the shared path into a helper, AltarsUnitAtItsAwakening. It takes the altar, the stage, the master unit id and the gauge name, and returns the member unit's id. The earth altar fight stays inside it because both tests need those 300 earth points first. The fire test then calls it with 2001, 1, 10001 and "ManaFire". Its later assertions about ManaLand, ManaFire and the star count keep working as before. Setting Host.Log stays in the fire test only.

The new test uses the water altar (2002, stage 2) and unit 10006, シズモン, the second group's first unit, and waits on the ManaWater gauge. It touches the water plus button, steps the host, and reads the points spent from the first part of the LabelStatus text. The panel should then show ATK 40 and HP 120 plus half of what was spent. Those numbers can only come from シズモン's own row, so a wrong base unit fails here even if the awakening itself goes through. The test also taps the awakening button and confirms. It waits until the stored hp is no longer 120, then asserts that t_member_units holds 120 + spent/2 for hp and 40 for atk. This checks the persisted values, not just the panel.

One edge case is the wait on hp != 120. If spent were 0 it would only time out, so the test relies on the plus button actually spending points, which the fire test already does. Integer division in spent/2 matches the panel, as long as the game rounds the same way, and that still needs a look if an odd amount can be spent. I should also check whether other callers of this DataManager method pass a non-zero kakusei_id and expected the old behavior of adding every unit.

What the tests should pin down is that the fire path is unchanged and the water path starts from シズモン's base stats, both on screen and in storage.